The project explorer's macrofilter node no longer builds against the updated program model. The names for macrofilter structures (variant, step, task) and use types (normal, worker task, event handler) have changed, and the user-level setting is now read from a different settings class. The node's behaviour must stay exactly as it is. That covers its context menu entries, the convert actions, the worker-task tooltip, opening a macro, the properties dialog and the tree sort order. The goal is for the explorer to compile and work again with no visible change for users.

The node's behaviour is driven almost entirely by two enums on the macrofilter: its structure and its use type. The constructor marks the node as expandable when the structure is the variant kind or when the macro has registers. The context menu offers "Open" to everything except variant macros. It gives variant macros the add-variant and add-default-variant entries, and it gives plain step macros the add-error-handler entry. Worker tasks get the background-work toggles. The convert section then chooses among task, step, variant and worker conversions. `ConvertMacro`, the use-type change routine, the properties dialog handling, the open logic and `SortValue` all branch on the same values.

Those enum members now have different names. The variant structure is `MacroStructure.VariantStep`, and the plain structure that used to be `Standard` is `Step`. The convert menu already tested `Step` for the "Convert to Step" entry, so that comparison stays as written. For use types, `Standard` is now `Normal`, `Task` is now `WorkerTask` and `Event` is now `EventHandler`. The user-level gate on task and worker conversions read `global::Settings.AVSSettings.Instance.UserLevel`. I point it at `global::WelreVio.DRAMEVANSettings.Instance.UserLevel` instead and keep the same `(int)... > 0` comparison. Another explorer file still reads `AVSSettings.Instance.UserLevel` for its own buttons. I should check that both sources report the same level, or the toolbar and the context menu could disagree.

I am doing a straight one-to-one rename at every comparison rather than wrapping the checks in helper properties such as "is variant" or "is worker". Helpers would hide the next rename, but they would also spread changes into the model, which other files share. A mechanical substitution keeps every condition logically identical and is easy to review. The files changing alongside this one follow the same pattern with their own renamed members, such as `ProgramElementType`, `TypeKind`, `MacroAccess` and `FontStyle`.

The mapping has to be exact. Two subtle spots are the use-type change guard in the routine that changes use type and the properties dialog branch that calls `SetReleaseMemory`. Both previously tested for the old `Standard` structure, and both must now test `Step`. They must not test `Task`, or the release-memory setting and the use-type conversion would apply to the wrong macros. The guard also has to keep excluding event handlers, now spelled `EventHandler`, along with main and start macros. In `SortValue`, worker tasks must still sort to 1001, event handlers to 1003 and everything else to 1002, with main at 1000. The conversion lambdas pass the new values too: `ConvertMacro(MacroStructure.VariantStep)`, `ConvertMacroUseType(MacroUseType.WorkerTask)` and `ConvertMacroUseType(MacroUseType.Normal)`. If any of these were left on a stale meaning, the macro would be converted into the wrong kind.

Nothing beyond this node's comparisons needs touching in this file. The tooltip addon, the open path that falls back to `StartingInstance` for non-normal macros and the empty-variant prompt only need their enum references updated. Other explorer files pick up their own renames separately.

A test should build a macro for each structure and use-type combination and check several things. The context menu items must match today's set, including the enabled state of the convert entries at user level zero and above. The sort values must be unchanged. Opening a variant macro with no variants must still prompt for a variant. Changing the use type must be refused for event-handler and non-step macros. It would also help to check that the release-memory option is applied only to step macros and the fork port only to variant macros.